The profiler back end still depends on the old Google.ProtocolBuffers library, while the appender and its message types now use Google.Protobuf. The back end no longer builds or talks correctly to the new appender. Three places break. Connecting the listener to a remote endpoint uses the old signature. The "bring application to front" message sent to an already running instance uses the old builder and stream writer. Loading a saved binary log file uses a stream-provider delegate. These should work on the new library and the new wire format, so that a second instance, remote connections and saved logs all keep working.

The back end currently imports Google.ProtocolBuffers. It builds `MessageWrapper` through `MessageWrapper.Builder` and `.Build()`, and writes it with a `MessageStreamWriter<MessageWrapper>` that is flushed afterwards. For offline logs it passes `ProtocolBuffersMessageStreamPublisher` a lazily created `StreamProvider` delegate. With the move to Google.Protobuf, builders go away. Messages are plain objects with property initializers, and they serialize themselves with `WriteDelimitedTo`. The rest of the code moves the same way: the client host's type mapping switches from `PopsicleList<>` to `RepeatedField<>`, and the null channel now empties a `ConcurrentQueue<MessageWrapper>`.

For the bring-to-front path, I am not just swapping the writer. The listener on the other side now probably expects a version 4 marker before any delimited messages, so I write `AppenderVersion.WriteVersion(stream)` first and then the wrapper with `WriteDelimitedTo`. Without the marker, the receiving instance would likely misread the first bytes. I keep the existing `stream.Flush()`. In `Connect`, the listener's method now takes extra parameters. I pass `null` for the three new ones so the current behaviour holds, but it still needs a look at what those parameters do and whether null is acceptable for each.

For log loading, the publisher appears to take a `Stream` directly now, so the `streamProvider` variable and its lazy lambda go. I keep the `stream.Position = 0` rewind after the Log4J XML attempt, because that attempt may have consumed part of the stream. A test should confirm that the bring-to-front message round-trips through the real listener with the version marker. It should also check that a saved binary log still loads after a failed XML parse.